The timed-play view mishandles non-integer timing lengths: entering a value like "1.5" throws instead of being refused. Also, the shared one-minute countdown tick always updates the first view ever opened, so a later-opened view's used time and countdown stop advancing.

Two things go wrong in DingShiVModel today. When the user sets a timing length, Convert.ToInt32(TimingLength) is called directly, so a value like "1.5" throws. The same conversion runs inside the UsedTimeLength setter whenever TimingLength is non-empty, so a bad value also breaks the countdown refresh. I want int.TryParse in both places: the command shows a message ("定时时长须为整数！") and returns, and the setter treats an unparsable length as a zero countdown. The second problem is CountDownTimer, which is static and created only once. Its Tick is bound to the timeCycle of whichever instance created it, so views opened later never see the tick. I keep the single shared timer and add a static TickTarget. Each load points TickTarget at the current instance, and the handler forwards the tick to it. Making the timer per-instance would instead leave old timers running.

The test opens a view with "1.5" and checks that the existing notify keeps its Gid, which shows nothing was rescheduled. It then fires the timer's Tick delegate by reflection. After that, the latest view's UsedTimeLength should be one higher and CountDownTime should be 0.